The validation for the default buy and sale amounts stores each parsed value in a local with the same generic name, `num`, so it is hard to tell which amount a given check handles. I want each local to say plainly which amount it holds, while validation behaviour and the messages shown to users stay exactly as they are.

Right now both the buy branch and the sale branch declare `int num` and pass it as the out target of `int.TryParse` on `textBox_buyNum.Text` or `textBox_saleNum.Text`. A second `int.Parse` then rejects values that are zero or negative, showing `Msg_Content_100191` for buy and `Msg_Content_100193` for sale before focusing the box. The shared name hides which quantity each check is about. It may also clash if both declarations sit in one enclosing scope, such as a single switch block, which still needs a look. I will rename them to `buyQuantity` and `saleQuantity`.

I could also make the `<= 0` test read the out variable instead of calling `int.Parse` again. That would be tidier, but I am keeping this change a pure rename so behaviour cannot shift. A test should confirm that both boxes still act as before. Empty text hits the earlier check. Values of "0", "-1" and an out-of-range value like "3000000000" show the branch's own message and refocus the box. A positive integer passes.